After a save is loaded, the map can contain a room that the load has marked hidden, yet that room's picture still shows up when the player opens the map screen. A room that the loaded state hides should not be drawn at all, so the map matches the saved progress.

In MapRoom, the branch that hides a room unloads the material's main texture through Resources.UnloadAsset and switches off the RoomLabel game object. It never touches the texture widget itself. So after a load sets a room to MapRoomStatus.Hidden, the widget probably stays enabled and still draws with whatever it had, which is what the player sees. The least invasive fix is to set texture.enabled to false in that same hide path, next to the label deactivation. Deactivating the whole game object instead could affect children or other logic hanging off the room, so I'd rather not. I also need to check whether the show path turns texture.enabled back on, or a room revealed later could stay blank.

For the test I go through the real flow: skip the intro, save into slot 0, then load it back. Next I enter the FrontHall map trigger, open MapScreen, and show FrontHall. I assert that Room(0, 1) reports Hidden and that the output from the show step contains "enabled=False". That pins down both the status and the fact that nothing is drawn.